Two bugs affect runs that end early. In demo mode, the wait for the writer ends as soon as the mail count reaches the cap. The writer may still be writing and reporting its last mail at that moment, so completion can be signalled before that mail is done. On pause, a mail the reader delivers after the writer has stopped is counted as delivered but never written, so resume skips it. Every delivered mail should be written and reported before the run is treated as finished.

Two places in the Manager wait for the writer: one near line 160 and the one in ScanFolderList. Both loop on Thread.Sleep(100) and break in demo mode once Constants.m_MailCount >= 100. The count rises before the mail is reported, so the wait can end while the writer thread is still finishing that mail. Whatever runs after the wait then sees a last mail that is not yet reported. Checking the count alone is not enough. The wait should also require that the writer thread has ended. I will read m_objDeqThread once into a local, because the field can change under me. I will treat a null thread or one that is no longer alive as stopped. Both loops will use this one check, so their conditions cannot drift apart.

The pause case is in the enqueue path. When Constants.IsPause is set, DeQueItems stops the writer. The reader can still push one more mail into f_objQue, and it already counts that mail as delivered for the resume. Nothing then writes it. I could change the reader to stop counting, but that would change how resume positions are worked out. It is simpler to make sure the mail gets written. Under the existing lock on m_HTUserIdNQue, if a pause is in effect and there is no writer thread, I call StartWriterThread. I still need to confirm that DeQueItems clears m_objDeqThread when it exits; the null check depends on that.

The resume test subscribes to OnDownloadCompleted too early. It has to subscribe only once the SysFrmBackupProgress view is added to pnlView, so that its handler runs after the view has stored the run. The test should then check that a paused-and-resumed run writes every delivered mail, and that in demo mode completion is not signalled before the capped last mail is written.